The price-formatting getter under CombatMaster.Client.Integrations uses the cryptic locals `c` and `num`, which makes the thousands/millions abbreviation logic hard to read and review. Rename them to descriptive names without changing any formatted output, rounding or thresholds.

The getter parses `this.price` with `TypeExtensions.ToDecimal` under the invariant culture, falls back to zero, and divides by 100 into a decimal called `c`. At or above 1000000 it divides by a million, rounds to two places away from zero into a double called `num`, and formats with an "M" suffix. At or above 1000 it does the same with a "K" suffix. Otherwise it formats the decimal as currency in the current culture. The logic is fine, but `c` and `num` say nothing about what they hold.

I rename `c` to `amount` and `num` to `rounded`, since those describe the values. I leave the shared declaration before the branches alone rather than inlining it per branch, so this stays a pure rename. Comparisons, divisors, rounding mode and format strings do not change. Both locals are confined to this getter, so nothing else needs updating. A test should pin the existing outputs: a raw price of 150000000 gives "1.5M", 250000 gives "2.5K", and a small value gives the currency string.